Stacked column series that sit on the same axes but are put into different stack groups are still stacked together as one pile. The per-series grouping should respect the stack group each series is assigned to, so that separate groups stack independently on the same chart area.

In this loop, for each series of this chart type in the area for which axisSeries.c() is true, I read the stack group name from ColumnChartType.GetStackGroupName into axisGroupName. The very next statement overwrites it, though. It builds a key from the X axis type, the X sub-axis name, the Y axis type and the Y sub-axis name, joined with encoded separator strings, and stores that key on the series under a custom property. Because the group name is thrown away, every series sharing an axis pair gets the same key. That is why distinct stack groups on the same axes collapse into one stack.

The fix is to add the stack group name to the end of the composed key instead of discarding it. I keep the axis part at the front so that series on different axes still stay apart. A series with no group name should probably still produce the same key as it does now, but I still need to check what GetStackGroupName returns in that case. I also need to look at whatever reads this custom property later, to make sure it only compares the key for equality and does not parse it. A test should cover three cases: two stack groups on the same axes stay separate, same-group series still stack together, and series on different axes stay separate.